The object model for an aggregate catalog's Catalogs collection is still written against the old Globals definition API, while the aggregate catalog, composition container and composition batch are being moved to the ExtensionPoints type definitions. It also has bugs. It reports its type as a collection of parts, not catalogs. Remove returns nothing, though the collection's Remove returns a boolean. Remove without an instance argument fails. A wrapper whose owner was never registered throws.

Catalogs.Add and Catalogs.Remove should work under the new system. Adding an aggregate to itself should stay an error, and an added catalog should stay excludable in the editor.

Right now ICollectionPartCatalogDef derives from ObjectDef and implements CallMethod by hand. It finds the owning AggregateCatalogContainer in a private dictionary keyed by the wrapper instance, which RegisterContainer fills. Dictionary.Add throws if the same wrapper is registered twice. The lookup happens only when the first argument is an instance, and an unregistered wrapper throws at that point. In Add, a self-add raises an interpreted exception. A non-null container gets an "Exclude" editation, guarded by a condition that checks the parent and membership. A null container is still pushed into the raw collection. Remove calls parentContainer.RemoveContainer even when the owner was never looked up, and it returns a VoidInst. The Type property says ICollection of ComposablePart, and Construct throws NotImplementedException.

The real driver is the move to MEFEditor.ExtensionPoints. AggregateCatalogDef now exposes get_Catalogs with a return type of this collection's type name. So this definition has to become an exported ITypeDefinition built on DefinitionAbstract, with a public TypeName that the aggregate can refer to. I'll build that name as ICollection of ComposablePartCatalogDef.TypeName. That also fixes the wrong "collection of parts" name.

I don't want to keep a side dictionary from wrapper to owner. Its lifetime isn't tied to the interpreted instance, and it is exactly where the duplicate-key and missing-key failures come from. Instead, the owner should live on the instance itself. CanLoadFrom accepts any IInstance, and DirectLoad stores it under a private data key on the collection instance. Add and Remove read it back from IExecInfo. How the aggregate's getter creates the collection and hands over its own instance still needs a look on that side. Probably it direct-loads a new collection instance with itself as data. WrappedType is null because no real CLR object backs the collection, and PreloadRoutines has nothing to do.

Add and Remove become native methods with explicit signatures. Add returns System.Void and takes one catalog. Remove returns System.Boolean, matching ICollection.Remove. For Remove I'll check whether the argument is among the owner's children before removing it, and return that through createInstance. The parent-child bookkeeping moves to ObjectModelTools. AddChild gets a remover from CallRemover(info), so the catalog is excluded in the editor by removing the Add call. That replaces the hand-built ExcludeEditation and its condition closure, and it should match how the other migrated definitions handle children. Comparing against the constructor path in AggregateCatalogDef is worth doing for consistency.

For edge cases, self-add must still be rejected. I'll compare the argument instance with the stored owner and throw NotSupportedException with the existing message text. A null argument goes straight to Arguments[0].Instance now. I need to check what that yields for a null literal, and whether AddChild tolerates it, rather than quietly adding null as before. Two collections fetched from two different aggregates must not share state, and storing the owner per instance gives that for free.

Tests should pin down several things. After Catalogs.Add of a TypeCatalog or DirectoryCatalog, the catalog shows up as a child of the aggregate. Catalogs.Remove returns true for a catalog that was added and false for one that was not, and the child is gone afterward. Adding an aggregate to its own Catalogs fails with the error instead of making a cycle. The exclude action on an added catalog removes the Add call. The reported type name is the ICollection of the catalog type, so get_Catalogs resolves to this definition.